In the render effect loader, the code that merges an included file uses the name `ree`, which sits right next to `re` and is hard to tell apart from it. It should be renamed so the include merge is easier to read and review. Loading behaviour must stay exactly the same.

When a render effect file names an include, the loader checks that the include path exists and calls Load on it. It throws if the result is null, then calls OverrideSettingsFrom on the loaded include with the outer settings `re`, `null` and `false`. After that it replaces `re` with the merged object and sets InternalFileName back to the outer file's name. The include object is held in `ree`, which differs from `re` by one letter. That makes it easy to misread which object is the base and which supplies the overrides, and this is the part where the order matters.

I'll rename `ree` to `included` in this block only. The exception messages, the call arguments and the file-name reassignment stay the same, so nothing else needs to change. The existing include tests should keep passing unchanged. If there is no test yet, a useful one checks that the outer file's parameters win over the include's and that the outer file's name is kept.